Online court booking on the default page does not work against the real database. It reads and writes a bookings table and court columns that the schema does not have, lists courts that are not open to online booking, in the wrong order, and prices courts from a per-court rate. Booking should store the member, the other players' names and member numbers separately, and give every booking its own booking number. Availability, overlap checks, payment confirmation and the receipt should all use the site's real bookings and courts. The price should come from one hourly court rate that the site configures.

Today FillCourts picks a facility's courts by GroupID and Active, orders them by CourtNumber and identifies each one by its ID column. Every other step leans on that ID. The grid cell's onclick fills the court combo with it, the availability table compares bookings' CourtID with it, and MakeBooking finds the chosen court by it. The bookings themselves are read from, written to and updated in a table called UserBookings. WriteBooking puts the member's number into that table's ID column, then reads MAX(BookingNumber) back afterwards to learn the new booking's number. The price is the court's Rate times minutes over 60.

None of this fits the real schema. Bookings live in a Bookings table, and a booking's CourtID refers to the court's CourtID column, not its ID, so courts have to be keyed by CourtID everywhere. That covers the combo items, the onclick, the WebBookingsOnline fill, the overlap check in MakeBooking and the lookup of the chosen court. The court list should keep only courts with OnlineBooking set, ordered by DisplayOrder, because that is the order the list and the grid columns are meant to follow. The comment on courts should say that too. The grid still takes no more than eight courts.

For the insert, I plan to work out the booking number first, as COALESCE(MAX(BookingNumber), 0) + 1 over Bookings, and pass it in. Reading the maximum back after the insert probably assumes the database fills that column itself, which does not seem to be true here. ID becomes a row key of its own, taken in the same statement through INSERT … SELECT COALESCE(MAX(ID), 0) + 1 FROM Bookings. The member goes into MembNumber, passed as it is rather than parsed into an int. The COALESCE matters for the very first booking: over an empty table the aggregate still gives one row, so the first booking gets ID 1 and number 1 and nothing fails on a null. Paid and the receipt query then switch to Bookings as well, keyed by the session's BookingNumber, which is now the number I chose myself.

Each of the three other players' member numbers goes into its own column, P2Number to P4Number. PlayerName stops adding "(number)" to the name, and a small helper returns the trimmed number, or null when the field is blank. A player with no name stays null, as before. The receipt builds its "Other Players" line from the three name columns, so it should skip DBNull values rather than leave empty slots between commas. Since the receipt's amount comes from the order, its text should not depend on the server's culture. I'd format it as "$" plus 0.00 under the invariant culture.

For the price, the courts table gives me no rate I can rely on, so I'll use one hourly rate from the app settings, CourtHourlyRate. It is parsed with the invariant culture and multiplied by minutes over 60, as the per-court rate was. That key has to exist in the site's configuration, or the parse throws when someone books, so I need to check that the config file that changes alongside this defines it.

A test should run the real site on its SQLite database, insert courts with matching ID and CourtID, Active, GroupID 1, OnlineBooking and DisplayOrder, and sign in a new member. It should then check that a seeded booking shows as Booked in the right column and that an overlapping request is refused with the "already booked" message. A valid request should create a Bookings row with MembNumber, a fresh BookingNumber and the player numbers. After payment the row should be marked paid and confirmed, and the receipt should show the amount and only the players that were named. Each test should use a day of its own, so the tests do not see each other's bookings.